The parsing routines in the game data loader use names that say nothing about what they hold. Examples are `dignLocation`, `w`, `i2`, `aa` and `flagIfDig`. Anyone trying to follow how a location block or a line of world-object data is read has to trace every variable by hand. I'd like the location loader and the object-line parser to read clearly, with each local named for its role: the symbol being read, the read position, the index inside the current camp, and whether a digit has been seen. Behaviour must stay exactly the same. Saved and bundled data has to load identically.

LoadDataLocations walks a data file line by line. A line whose first character is '?' starts a new location. When `loop` is greater than 1, the previous location is pushed into the list. If the marker line is shorter than two characters, the loop breaks. Otherwise a fresh DLocation is created and its id is read from the remaining digits. Any other line is parsed by ParseLineDataObjects and appended to the `data` array, which is resized by one each time. The variable carrying all this is called `dignLocation`, which reads like a typo or a leftover. I'll call it `location`.

ParseLineDataObjects is a small state machine over characters. It builds `valueInt` from digits. On `indexSepareteCamp` it finishes a WorldObjectData. On `indexOpenCamp` it starts a new camp array. On `indexCloseCamp` it appends the current value to that camp, or appends -1 when no digit was read. The locals `w`, `i2`, `aa` and `flagIfDig` hide that structure. I'll rename them `symbol`, `index`, `campIndex` and `hasDigit`. `campIndex` matters most, because it is the write position inside `camps[countData-1]` and gets reset whenever a camp opens or an object closes. `hasDigit` is what tells an empty camp slot (-1) apart from a real 0, so its name should say exactly that.

I considered going further by restructuring the parser, replacing the repeated Array.Resize calls with a List, or pulling the camp handling into helpers. I'm not doing that here. The parsing has subtle rules: `countData<1` decides whether the value is the object id, there is the `camps[0].Length>0` check, `arrayData` grows once `countDataObjects+1` equals its length, and the final trim happens afterwards. A pure rename keeps the risk close to zero and makes a later behavioural refactor easier to review. The same reasoning applies to the related Build class. There, `num`, `array`, `flag` and `flag2` become `level`, `data`, `isAddData` and `isProcess` in the save and load paths, so the meaning of `data[1][0]` as the level is visible in both places.

The edge cases I must not disturb include the '?' marker with no digits, which still ends the loop. The `loop>1` condition still controls when a location is committed. A close-camp character with no preceding digits still yields -1. The char arithmetic `symbol-48` still produces the digit value, and the range check on 0–9 is unchanged. Every reset point has to reset the renamed variable exactly where the old one was reset. That means `campIndex` on open-camp and on object separation, and `hasDigit` on separation, open and close.

The new names are all local, so nothing outside these methods needs to change. I should still check that no new name collides with a field or another local in the same scope. `index` and `location` are common words, and a clash could either fail to compile or, worse, silently resolve to a member.

A test should parse a representative line that mixes objects with and without camps, empty camp slots and multi-digit values. It should assert the resulting WorldObjectData ids, camp arrays including -1 entries, and flags. A location-file test should cover several '?' blocks and a terminating short marker, checking ids and data counts. Both should produce the same results before and after the rename.